In the audit-processing view model's initialisation, the local variable that holds the checklists paired with their live tasks is called `tasks`. That name misdescribes it: it is a sequence of checklist-to-task-list pairs, not a set of tasks, and readers misread the code that builds the view models from it. Rename it to say what it holds, with no change in behaviour.

The variable starts from entityService's non-deleted ProcessedCheckList entries for the audit, ordered by Order. It maps each checklist to its ordered non-deleted ProcessedTask entries and keeps only the pairs whose task list is non-empty. Calling it `tasks` hides all that. The comment above says every index-based label and move works on this filtered list, and the AddRange call reads `pair.Key` and `pair.Value` from something named like a flat task list. A name such as `checkListsWithTasks` states both the element type and the filter, so the comment and the usage line up.

This is a pure rename. I only change the declaration and the single use in the AddRange that calls CreateNewProrcessingCheckListViewModel. The remaining lines of the chain fall outside the lines I'm touching, so I should confirm there are no other references to the old name later in the method before compiling. I leave the misspelled ProrcessingCheckListViewModels and availableEmployes alone, because renaming those would reach beyond this local and need a look at other files. No new test is needed; existing tests should pass unchanged because the behaviour is the same.